In the batch vital-signs entry screen, saving readings for the patient who is already selected leaves the history panel stale. After a save the grid reloads, but the history list and name label beside it keep showing that patient's old readings. Only after moving to another patient and back do the new values appear. The same happens when a value is cleared and saved. Nurses use that panel to confirm what was just recorded, so it should show the saved temperature and pulse, including a removed pulse, as soon as the save finishes.

After a successful save, the batch entry screen reloads dgvList. It then re-attaches dgvList_SelectionChanged and calls that handler by hand. The comment there says the call keeps the dependent view in step with the new first selection. The handler keeps oldSelectZyid00 and probably returns early when the selected row's ZYID00 matches it. I still need to confirm that guard in the handler, but it is the most likely reason the patient stays the same yet the history does not refresh. After a reload the first row is usually the same patient who was selected before, so the manual call does nothing and dgvHistoryList and lblXm keep the data from before the save.

The current test hides this. It enters values on rows 1 and 2 and then sets CurrentCell to row 2, so the selection really changes and the history loads fresh. Nothing checks the patient who stays selected through the save.

The smallest fix is to clear oldSelectZyid00 to string.Empty just before the manual dgvList_SelectionChanged call in the reload path. That makes the handler treat the first row as a new selection every time. I would rather not drop the guard from the handler itself. It probably exists so that moving between cells of the same patient does not reload the history each time. I also don't want a separate history refresh in the save code, because the reload path already has a place meant to sync the dependent view. On first load the field should already be empty, so this changes nothing there.

The test should check the selected patient directly. Row 0 (王建国) gets 42.6 for temperature and 76 for pulse, and row 2 gets 37.5. The save must be refused with "体温应输入34-42.5之间的值", the current cell must be row 0's clm1, and nothing may be saved for 20261211. After changing the temperature to 36.8 and saving, the saved rows should be "1 1 10 36.8", "1 2 10 76" and "3 1 10 37.5". Read back after the reload, the grid's clm1 column should be 36.8, null and 37.5. The history for the still-selected row must read "王建国 20261211 10 36.8 76".

Clearing row 0's pulse and saving again is the delete case. Only the two temperature rows should remain saved, and the history's pulse cell should be blank. Moving the current cell to row 2 should show "刘洋 20261211 10 37.5 " with its empty pulse. The message list should end as the validation message followed by two "保存成功". In BQ_HLCZRZ, patient 1's pulse log under "编辑脉搏数据(批量录入)" should hold an add entry with CZLX00 1 and then a delete entry with CZLX00 3, each for 时刻 10 and 值 76, in ID0000 order.

I'll pull the name-plus-latest-history-row string into a small helper that joins the date, time, temperature and pulse cells. That keeps these assertions short, and the pulse column is now part of what is checked.